The duplicate-search test for issue 11 checks the scores and date stored on the file, but nothing confirms what the file's own page reports. Opening that page should show, in the current counts, Dupond as found, Dupont as undetermined and Arnaud as not found, with one group found. A broken summary would otherwise go unnoticed.

Today the test stops after checking DdblDate, DdblScore1 and DdblScore2 on m_f, then asserts that no dialogues appeared. Those fields only show that a run happened and what it scored. They say nothing about whether the statistics grid on the file's view counts each outcome correctly. I want the test to open the file view through m_vp.DblOpenView with a DblFileViewDescr in VrcClicked mode, then find the "stddbl" control and its "dgv" DataGridView, and read the rows whose first cell matches a localized label.

I match on the resource strings file_stat_found, file_stat_undet and file_stat_nf rather than hard-coded text, so the test does not depend on the UI culture. The same label probably appears twice, once for persons and once for groups, so I gather every matching row into a list, in order. I take column 2 as the current count. Expected values are found {1, 1}, undetermined {1, 0} and not found {1}, so the not-found label exists only in the persons section. The final check that m_dialogues is empty stays last, so opening the view must not raise any dialogue either.